When the melting buffer name is edited in the thermal melting properties, the melting buffer vial's label follows the new name. The buffer sample that the script reads does not follow it and keeps its old name. That entry should also follow the edited name, so the generated script and the vial stay consistent.

MeltingBufferLostFocus runs on every key press and on LostFocus. If the name is empty, it falls back to "Melting Buffer". It then finds the melting buffer vial parameter item, if one exists, and sets its Sample to temperature.MeltingBuffer. The buffer entry in temperature.SampleList, the one with Type.Id 8 that the script reads, is never touched. So after a rename the script still reads the old buffer name while the vial shows the new one.

The fix goes in the same handler, next to the vial update. I look up the first SampleList entry whose Type.Id is 8 and set its Name to temperature.MeltingBuffer. If no such entry exists, I leave things alone, the same way the vial update does. Because the fallback is applied first, the entry gets "Melting Buffer" rather than an empty string. A test should rename the buffer and check that the vial's Sample and the type-8 entry's Name both match, including the empty-name fallback. It should also check that nothing breaks when there is no type-8 entry.